When a screen has several visible views whose text differs only in letter case, such as a "SIGN ME UP!" button and a heading with the same words, tapping or finding by text can hit the wrong view. The lookup should prefer the view whose shown text matches the requested text exactly, including case.

Today `Find` collects the visible views under the activity's decor view, applies the filter, reverses the list so the topmost comes first, and returns the first view whose shown text passes `Matches`. If none does, it falls back to a case-insensitive `Contains`. I expect `Matches` is lenient about case, but I should check that. If it is, the topmost case-insensitive hit wins, even when another view shows exactly the string the test asked for. That makes taps like "NEXT" or "SIGN ME UP!" land on the wrong view in the new journey tests.

I'm adding a stricter first pass in front of the existing two: an ordinal, case-sensitive comparison of the trimmed shown text against the trimmed requested text, null-safe through `s?.Trim()`. I'm not changing `Matches` itself, because other callers may rely on its looser behaviour. The existing passes stay as fallbacks, so current lookups still resolve. The doc comment needs updating to describe the new order.

A test should put two views that differ only in case, with the exact-case one lower in the stack, and check that `Tap` picks the exact one. Another should check that the looser passes still resolve text with a different case or a substring.